Three problems in the CMP client need fixing. An asset that has no tags cannot be read at all: fetching it fails instead of returning the asset with no keywords, so such images can never be picked or found in search. The folder browser lists only the first page of root folders, so any folders beyond that page never appear. Every call also rewrites the authorization header on the shared HTTP client, even when the token has not changed, while other requests may be using that client. Untagged assets should load, all root folders should be listed, and an unchanged token should leave the header alone.

Right now `Get` maps the CMP metadata into a `CmpAsset` and builds `Tags` with `imageMetadata.Tags.Select(...)`. When the response has no tags, that dereference throws, and the whole lookup fails. The fix is small: use a null-conditional so `Tags` becomes null when the CMP sends none. The comment above the mapping needs updating too. It should still say that `ImageResolution` is read without a null check, but it should no longer say the same about tags.

The folder listing reads one `folders/` response and deserializes it into `FoldersDto`. It ignores the pagination block, so only the first page of root folders is ever used. I'll follow `Pagination.Next` in a loop, fetching each next URL with the same `_httpClient` and appending its `Folders` to `rootFolders.Folders`. The per-folder work that runs afterwards then sees the complete list. The loop ends when a page has no next link, or when a page deserializes to null, since both leave `nextUrl` null or empty. I'd rather merge into the existing DTO than build a separate collection, because everything downstream already reads `rootFolders.Folders`.

`SetBearerToken` assigns a fresh `AuthenticationHeaderValue` to the shared client's `DefaultRequestHeaders` on every call. The client is shared across concurrent calls, so those calls keep writing the same shared state for no reason. Changing the default headers while other requests are being sent is probably not something the client expects either. I'll compare the current header's `Parameter` with the token and only write the header when they differ. The header still applies to every later request through this client, and the summary comment should say that it now changes only when the token does.

On the provider side, a failed metadata lookup should not stay cached. Otherwise an asset that appears later still looks missing, so that cache entry also has to be dropped on failure. The tests should cover two cases. First, an asset added without tags after an earlier failed lookup is returned with null keywords and can be found by search. Second, when the root folder list spans more than one page, the folders from every page appear.